The end-to-end monitor test only checks that one mail is sent, received and stamped. The sample mailboxes send to each other, so each first pass should produce two mails, one in each direction. The test accepts the first received one and ignores whether the reverse path works. It should require both mails to arrive and be stamped correctly, with their subjects cleaned up afterwards. Separately, the test monitor subclass used in other tests should not leave test mail in flight when it is created.

Right now MonitorSendsReceivesAndStampsAMessage starts an EmailMonitor and polls Message.GetMessages(false) until it finds the first message sent after the start with a ReceivedTimestamp. It then asserts on that single message. A failure in one direction goes unnoticed as long as the other direction works. Its comment also assumes the mail sent in the first pass arrives in the second. That doesn't match the cadence described for the sample mailboxes: they send every 300 s and are read every 60 s. A mail may arrive in the same pass or about a minute later.

I'll collect every matching message into a list and loop until there are two, or until the 100 iterations run out. Then I assert the count is exactly 2 and apply the timestamp and subject checks to each message. Using Equal rather than "at least 2" matters. If the loop exits on the count reaching 2 and the mailboxes send only every 300 s, a third mail would point to unexpected duplicate sends. I'll also rename the test and rewrite the comment so they describe both directions and the real timing.

TestMonitor, which calls ProcessMessages directly, inherits the mailbox schedule. If it sent right away, it would leave mail in flight that could land in another test's query. Setting LastSent to DateTime.Now on every entry in _mailBoxes in its constructor should keep it silent for its first minute, if I read the schedule right. I'll document that on the class.